The project is getting its own menu container page type with the same name as the one in SlideOverKit. The sidebar still needs SlideOverKit's menu container to host its slide-out menu, and it must keep compiling and working once both types exist.

Today MenuSidebar keeps its host in a field named menu. The constructor takes that host as a parameter. Both use the bare name MenuContainerPage, which currently resolves to SlideOverKit's type through a using directive. The project is adding its own MenuContainerPage. The new Notice type refers to MenuContainerPage.PreNavigationNotice, and Menu derives from an unqualified MenuContainerPage, so the new type probably lives in Bravatec.Xamarin.Forms. C# searches the enclosing namespaces before file-level usings, so the bare name would probably bind to the project's class, not SlideOverKit's. That would change the sidebar's type without any error, or cause type errors.

I qualify both the field and the constructor parameter as SlideOverKit.MenuContainerPage. I prefer this to a using alias because it is explicit right where the type is used. Callers that construct MenuSidebar still need a look, to confirm they pass SlideOverKit's page. A build check should confirm that the sidebar binds to SlideOverKit's type.